Some wires have terminators that carry no cable connection data. Today two things go wrong with such wires. Reversing wires fails on them, and saving edits in the wire grid fails too, both with a null reference, and the rest of the operation is lost. What is wanted is that both operations skip the cable part for these terminators and carry on normally for everything else.

In the reversal loop, each wire in CC._e6f_.wires is resolved through circ._f1c6_(W._f8dc_) to an FTTerminator, and the loop moves on only when that lookup returns null. The code after that swaps from and to fields as one set, and it probably reads into FCom._f151b_, the cable connection record. In the grid-save path, the code reads FC._f151b_._f1510_ and FC._f151b_._f1516_ straight away, to compare them with the cable picked in cells 2 and 3. So a terminator whose _f151b_ is null throws in both places. I could create an empty cable record on demand instead. That would quietly add data to terminators that never had any, and it would change what gets saved, so I will guard against the null instead.

For reversal, I widen the skip condition so a wire is also skipped when _f151b_ is null. Such a wire then stays as it is, which seems right because it has no cable from/to to swap. Whether other fields still need reversing for these wires is worth a check. In the save path, only the from and to cable updates sit under the null check. The designation and W._f1813_ update above them still runs, and so does the cell 4 bool handling that is guarded on _f150e_. Other readers of _f151b_, such as display code, probably need the same review. Tests should reverse a circuit that mixes terminators with and without cable data and check that there is no exception and that the swaps are correct. They should also save a grid row for a terminator without cable data and check that its designation still updates.